Export-header captions across the server's data objects come from a scattered set of per-area language sections, including DATABASE and MANAGEMENT_MESSAGE_LIST. The text lookups should go through the consolidated language sections instead, so that column captions resolve consistently and the old per-area sections can go away.

In this object's export-header method, the two base column captions come from LanMgr.Text with Section.DATABASE at indices 129 and 166. The two specific captions come from Section.MANAGEMENT_MESSAGE_LIST at indices 19 and 17. The surrounding code is being moved onto a smaller set of sections: field captions under Label, alarm headings under HeaderT/HeaderD, messages under Info. So these references will no longer match the section names the language manager is meant to expose. The base captions belong under Label. The message-list captions probably belong under Tab, because they read like tab-level texts, not field labels.

I keep the indices and the column order as they are and change only the section. Whether entries 129, 166, 19 and 17 in the target sections really hold the intended text is something I still need to check against the language resources. A test should build the header and assert four entries in the same order, each equal to the resolved text from the new sections.